The WinUI views carry a lot of explicit casts to UIElement or FrameworkElement on values whose declared type already offers the members being used: the editor's focus root and root, the creator rows, the intent card's centre point, and tile lists in the brand inspector. These casts add noise, hide what the code means, and usually show up as redundant-cast warnings. The cleanup should drop them and leave behaviour unchanged: the same focus handling, pointer and wheel hooks, alignment, visibility and centring.

In the editor window, focusRoot is used through casts on every access, and root on most. focusRoot is cast to UIElement for PreviewKeyDown, AddHandler and Focus, and to FrameworkElement for Loaded, in the "content loaded" step and in the load-time focus call. root is cast to UIElement to attach the pointer-pressed and wheel handlers, yet the same closure already calls root.XamlRoot with no cast at all. That suggests the declared types already expose these members and the casts do nothing. I'll confirm against the field declarations before removing them. If focusRoot were typed as UIElement, for example, Loaded would not compile without a cast.

The fix is to delete the casts and keep everything else in place. I'm not adding helper properties or changing field types. The handlers stay as they are: handledEventsToo stays true for all three pointer handlers, and the text-box check in the press handler stays. The other views follow the same pattern. copy, mark, action and check lose their FrameworkElement casts before VerticalAlignment is set. summary.Children[12] loses its UIElement cast. IntentCard sets CenterPoint directly. The Select projections in InspectorBrand and BrandLooks return Tile and SettingsChrome.Row directly. Those last two need a check, because the element type of the resulting list or array now comes from the method's return type. Later Add calls, such as looks.Add(NewTile()), and the array passed to SettingsChrome.Card still need to type-check.

In NewBrandView the comparisons c != starterGroup and c != field become reference comparisons on the declared types, so I need to make sure no overloaded inequality operator is in play. A clean build with no new warnings is the main check. For behaviour, a UI test should confirm that the editor gets keyboard focus on load, that clicking outside a TextBox gives focus back to focusRoot, and that the wheel still reaches OnWheel.